The leading-species summary in the sample tree calculator reports wrong per-plot values for fixed-radius cruises. Basal area is averaged over measure plots only and density over all plots, which is the reverse of how variable-radius plots are handled. Both plot types should average basal area over all plots and density over measure plots. Separately, a species whose trees all lack a diameter should show a diameter of zero, not fail or produce an invalid number.

Today, when grouping leadingSpecies by species, the code picks the denominators from the vr flag. For variable-radius it divides basal area by PlotCount and density by MeasurePlotCount. For fixed-radius it swaps them, dividing basal area by MeasurePlotCount and density by PlotCount. That swap is the bug: fixed-radius results should use the same split as variable-radius. The simplest fix is to drop the vr branch and assign BaPlotCount = PlotCount and DensityPlotCount = MeasurePlotCount unconditionally. I am keeping the two named locals so the intent stays readable, and I am rewriting the comment so it no longer describes the swap. The vr flag may still be used elsewhere in the method, so I will leave it alone.

The per-species Diameter is a PlotWeight-weighted mean. Its denominator only counts weights where Diameter > 0, so if every tree in the group has no diameter, the division is zero by zero, probably giving NaN or throwing depending on the numeric type. I will guard it the same way Density is already guarded: compute the weighted mean only when that weight sum is positive, otherwise return 0. BasalArea still divides by BaPlotCount with no check, and that is worth a look if PlotCount can ever be 0.

Tests should cover a fixed-radius case where PlotCount and MeasurePlotCount differ, and assert that basal area is divided by PlotCount and density by MeasurePlotCount. They should also cover a species group whose diameters are all zero and expect Diameter to be 0.